When a site has no SSL folder, deleting or uploading its main site also acts on a bare "test_" path. It can reach the account's root and wipe other sites' folders and root files. Work with an empty SSL folder must leave the rest of the account alone.

Right now ftpTestSslPath is always built as ftpSslDir + FTP_DIR_SEPARATOR + TEST_DIRECTORY. So an empty SSL folder turns into "/test_", a real-looking path that sits directly under the account root. Site_LocalDataUpload, given an empty serverPath and something to upload, goes ahead and calls DoMkdir and works at a path that names no folder. The fix is to keep the SSL test path empty whenever ftpSslDir is empty. Site_LocalDataUpload should then treat an empty serverPath as "nothing to do" and return true, not false. A missing SSL folder is a normal setup, so it must not fail the run.

Other files need matching changes. DoCwd must refuse an empty directory, because a bare CWD probably lands at the root. The caller should pass an empty SSL folder when SSLUse is off. A test should delete the main site with SSL off and check that another site's folder and a root file are still there.